The player target registry exposes its operations under opaque short names such as liv, liy, liw and liu, so callers like RespawnPlayerCommand cannot tell what a call does. These methods need descriptive names that state their meaning, so the respawn, despawn and weapon code is readable and harder to misuse.

RespawnPlayerCommand calls ResourceService.liv(TargetType.Player, targetPlayerId) right after setting the player's extra skill data and right before starting the module despawn. The name tells nothing. PlayerDespawnCommand makes the same call on SpawnState after removing the target from PlayerCatalog, so liv takes a player out of play. Its siblings follow the same pattern: liy returns the list of targets in play, liw checks whether a target is alive, and liu registers a newly spawned target. I am renaming them to TakeOutOfPlay, GetTargetsInPlay, IsAlive and Register. I am not wrapping the old names, because that would keep the unclear identifiers in place.

This is a pure rename. Behaviour, argument order and call order stay the same. Here that means SetExtra, then TakeOutOfPlay, then StartDespawn. The risk is a missed call site. Every reference to liv, liy, liw and liu, and the declaring type or interface, has to move together, or the build breaks. That includes the tooltip presenters, NanoBeamWeapon, WeaponFireCommand and RemoteMachineSpawner. A compiler pass is the real check. An existing respawn or despawn test that asserts the player is no longer in play afterwards should still pass unchanged.